The copy routine that fills a NoteItem from another note uses a one-letter local name for the source note. It appears on every line of a copy that runs to dozens of fields, so the method is hard to scan and out of step with the naming used elsewhere in the messaging items code. Similar throwaway names such as `s`, `str` and `temp` sit in nearby image-property, mail ID and mailbox ID code. I want these locals to have descriptive names that follow the project's prefix convention. The behaviour must not change at all.

The copy method casts `source` to NoteItem and holds it in a local called `o`. If that local is null it returns false. Otherwise it copies each field from the source: the base-class `m_objIPMClassType`, the reserved fields, the hash fields and a long run of message properties. It returns true at the end. The logic is fine. The problem is that `o` is repeated on nearly every line, and among names like `m_ReceivedOnBehalfOfEntryID` a single letter gives the reader no hint of what it holds.

The rest of the codebase prefixes object locals with `obj` and strings with `str`, for example `objMailID`, `strArrID` and `p_strUniqueID`. So I'll rename `o` to `objNote`. In the same sweep I'll rename the `s` cast in the ImageProperties copy to `objImageProperties`. In the mail ID parser, the `str` prefix holder becomes `strFolderUniqueID`. In MailboxID, the `temp` in the equality check becomes `objOther`, and the split array in `GetMailboxObject` becomes `strArrID`, which matches the name the mail ID code already uses.

I considered going further while I'm in the method. I could use `as` instead of the direct cast, read every field through its property, or deep-copy the attachments. Each of those changes behaviour, and this task is about readability only. So the cast, the null check that comes after it, and the mix of field and property reads all stay exactly as they are. That includes `m_sourceFileName` being read directly and `m_ReceivedDateTime` being filled from `ReceivedTime`. The existing comments describe those details and remain accurate after the rename. The `m_Attachments` handling also stays the same: the source list is cloned only when it is non-null, and the attachment objects inside it remain shared.

Because this is a rename, the main risk is a slip. A missed occurrence would be a compile error, which is harmless. A worse case is a new name that shadows a field or another local, or a find-and-replace that also changes something like a field whose name contains `o`. I'll make the edit with the IDE's symbol rename rather than with text substitution. Then I'll check that `objNote`, `objImageProperties` and `objOther` don't clash with existing members in their classes. The lines that use `this.` stay as they are. Reading private fields such as `m__Reserved4` through the source instance still works, because the code is inside the same class.

Nothing else needs to change. None of these names are public, so callers are unaffected. Serialization and reflection don't see local variable names, but I'll still search quickly for any place that refers to them by string.

Tests should show that behaviour is unchanged. For the note copy: a null source returns false. A populated note copies every field, including `m_objIPMClassType`, the three hash fields and `m_ReceivedDateTime`. The copied attachment list is a different ArrayList instance that holds the same elements. A source with no list leaves the target's existing list in place. For ImageProperties, adding a key to one record's extra-property dictionary must not affect the other. For MailboxID, equality should hold when both ID strings match. `GetMailboxObject` should return null for a string that doesn't split into exactly two parts.